The local machine's account is recognised by the hard-coded number 1000 in several places, including the transfer view model that decides whether to show a drive name. These scattered copies of the same number are easy to get out of step. The local account should be identified in one shared, named place.

Right now the constructor fetches the account for folder.AccountId. If its ID equals 1000, it treats folder.ID as a local path, builds a DriveInfo from it and shows the drive name instead of the account title. The comment only says "account with ID 1000", which tells a reader nothing about why that account is special. Other places repeat the number too: the cache's HasRecentContent check, and a private LocalAccountId constant of 1000 in another transfer view model. Each could drift on its own.

I'll compare against LocalAccount.LocalAccountId from BelriDor.Base.Storage, import that namespace, and reword the comment to say "local account". I considered reusing the private constant in the other view model, but it is private to that class. The value stays 1000, so behaviour shouldn't change. A test should confirm that a local-account folder still shows the drive name and that any other account still shows its title.